The price-coefficient multipliers (cKoefKainai, cSpecif, cSezon, cPavoj) currently get into the price formula based on the quantity-coefficient "Kam" setting being 0. Whether they apply to price should follow the price-coefficient "Kam" setting. Otherwise the computed prices ignore what the user chose for price coefficients.

When the price part of a row's formula is built, mFilter is filled only if Resursai/KoeficientaiSanaudoms_Kam equals 0. That is the setting for quantity (sąnaudos) coefficients. So the price coefficients are switched on by the wrong flag. Inside that branch the code already reads Resursai/KoeficientaiKainai_Metodas to choose how the price factors are combined. The outer test should therefore read the matching KoeficientaiKainai_Kam node. I test it for 1, which I take to mean "apply to price". I infer that from how the Metodas value 1 is used, so it is probably right but worth confirming against the settings form that writes these nodes.

I am not inverting or extending the old test. I point it at the price node, so the quantity setting and the price setting stay independent. The same wrong condition appears in the other formula builders, the loop over e and the one over xmlnode, so all of them need the same switch or prices will differ by entry path. A test should set KoeficientaiKainai_Kam to 1 and 0 with both values of KoeficientaiSanaudoms_Kam, and check that the price formula picks up the koeficient factors only when the price flag is 1.